Some parameter and local names in this low-level register code say little about what they hold. In SetStringByte and GetDisplayString, the parameter `num` is really the index of a byte within the bytes read from a register. In the password-access code, the local `passReg` holds a value read from the register, not the register itself. Rename these so that readers can follow the code without tracing it. Behaviour must not change.

SetStringByte converts `val` to a byte and reads the register bytes through `_answer.GetRegisterByte`. It writes the byte into `res[num]`, turns the array back into an Int32 and writes it back. GetDisplayString reads the same bytes and returns `bs[num]`, or 100 when `num` is negative. In both, `num` is used as an array index into the bytes of one register, and the doc comments already explain its range and the sentinel in terms of "num". `byteIndex` says what it is. I'll rename the parameter and update both summaries so the comments keep matching the signatures. The checks stay as they are: a negative index still returns 100, and an index outside the array still throws. Further down, `passReg` holds the result of `getDefaultRegisterValue(readDiognRegister)` cast to uint, then cast to int and assigned to `access`. The register is `readDiognRegister`, so `passValue` is the more honest name.

This is a pure rename. Both methods are private, so any callers are in this class. Whether any caller names the argument still needs a quick look. `passReg` is local, so only the one use after it changes. I'm leaving the Russian comment and the unused `b` in GetDisplayString alone to keep this change narrow. No new tests are needed. Existing tests of byte set/get and of the access value should pass unchanged, and that is what they should confirm.